In the Obliterate ability, two local variables have names that hide what they hold. In the activation code, `yo` stores the particle spawn distance chosen by weapon style. In the jump update, `moveDist` stores the interpolated position for this tick, not a distance. Anyone reading the movement math will misread it. Both locals should get names that say what they mean, and behaviour must not change. Nearby abilities are getting the same naming cleanup in this pass.

During activation, the code picks a float from the owner's weapon style: 1.2 for dual wielding, 1.43 for sword and shield, 1.5 for a two-hander. In the same branches it sets `_hitRadius`. It then copies the float into `_particleSpawnDist`, which the landing-point comment below depends on. The local is called `yo`, which says nothing about it, so I'll rename it `particleDist` to match the field it feeds. If no weapon branch matches, it keeps its initial 0, and that stays as it is. I'm not folding the local into direct writes to `_particleSpawnDist`. Keeping one assignment after the if/else keeps the rename small and purely cosmetic.

In the jump update, `FuzzyLogic.IsItMax(_jumpDuration, 0, JUMP_DURATION)` gives a 0–1 progress value. `Defuzzify` uses it to interpolate each axis between `_originalPos` and `_finalPos`. The result is an absolute position, but it is named `moveDist`. It then goes into `MoveNavAgent(moveDist - _prevPos, true)` and is stored in `_prevPos`. With that name, the subtraction looks like a distance minus a position, which is exactly the confusion the comment about "the change since the last tick" tries to head off. I'll rename it `dest`. Then the delta reads as destination minus previous position, and assigning it to `_prevPos` clearly stores a position.

Both renames are local to their methods, so no other code refers to these names and nothing else in this file needs to change. The sibling abilities (Flurry, Charge, PoisonDagger, Icicles, Evasion) and the player stats are getting the same treatment, but each is independent of this file. There is no behaviour to test beyond what already holds. A check that a jump still ends on `_finalPos`, and that `_particleSpawnDist` and `_hitRadius` match each weapon style, would confirm nothing moved.